Deleting rows through the PAYPARA1 record can remove the wrong data. Save builds its DELETE from whatever PROFILECODE last went into the parameter set, not from the row being deleted. So after a plain load with no property assignments, the delete targets a leftover or default profile code instead of the loaded one. Deletes should always target the PROFILECODE each deleted row was loaded with. Separately, assigning IS_MALAYSIA_PAYROLL currently leaves the row and its getter showing the old value while Save writes the new one. That property should behave like every other property.

Right now Save creates the DELETE through CreateDeleteCommand(param). Its WHERE clause is PROFILECODE equal to the PROFILECODE parameter, and that parameter is filled from param. Param changes only through setters or InitializeParam. If I load a row and delete it without touching any setter, the PROFILECODE bound to the DELETE is whatever InitializeParam or an earlier assignment left. That can be the wrong profile. If several rows are deleted in one Save, they all share one value. The deleted row's own key is never consulted.

My fix has CreateDeleteCommand bind the PROFILECODE parameter to the table column using DataRowVersion.Original, via BindToColumns on dataSet.Tables[0]. That way the adapter supplies each deleted row's loaded key per row. Deleted rows expose only their original version, so Original is the right choice. It also stays correct if PROFILECODE was edited before the delete. I pass ResetDictionaryNulls(param) rather than the raw param so the parameter set is built cleanly before column binding overrides the value. I still need to confirm that ResetDictionaryNulls and BindToColumns behave that way for this parameter name and syntax. I keep INSERT and UPDATE bound from param, as the class summary describes. I update that summary and the comments to say DELETE alone uses the row's original value.

The IS_MALAYSIA_PAYROLL setter writes only to param, so the getter and the DataRow keep the loaded value while Save persists the new one. I make it also assign currentRow["IS_MALAYSIA_PAYROLL"], matching the other setters. Tests should cover three cases. First, load a profile, call no setters, delete it, and save; the loaded PROFILECODE is removed and a profile matching the stale param value survives. Second, delete two rows with different codes in one Save and confirm both go. Third, set IS_MALAYSIA_PAYROLL and read it back through the getter before saving.